The patient-import test stops once the patient is fetched from Enfoke and looked up by document. It never checks that the imported patient can be used further, for example by pulling that patient's images from HLServer for a doctor. I want the test to cover that step, so a broken handoff between import and image fetching gets caught.

The test fetches Lucía from Enfoke and searches her by NroDoc 30111222 and TipoDoc DNI. It then asserts her name, her email, and the EGESID "5001" stored under XMLData ACT DadosPessoais, and checks that hlserver received numeroDocumento 30111222. Nothing shows that the stored EGESID actually works as the pacEgeId for image lookups. The images test seeds its patient with "EGES-7001", which is out of step with what Enfoke really yields. I'll change that seed to "5001" so both tests agree on one HLServer identity.

Here I create a professional role with api.CreateRole(403, …) and a national Nro_Matricula of 99887. I call api/Acts/FetchImages with the user token, the imported entRoleID and that professional. Then I assert imagesCount is 1, which should be the renal ultrasound the HLServer stub probably returns for this doctor and patient. I still need to check that the stub's data really matches this matrícula. I'll keep the assertion to the count rather than the act contents, since the images test already checks the act XML.